The LanguageCode enum carries a None value meaning "no language requested", and this has to be special-cased wherever a language is used. The goal is to drop that sentinel so every language value is a real one, with English (EN_US) as the default.

Right now this help-desk rule action builds an email template from the description and summary. It resolves placeholders with LanguageCode.None, and the comment says that language-specific values then fall back to whatever NotSpecified yields. Once None is gone from the enum, that call no longer compiles. So I have to choose a concrete language, and EN_US is the obvious pick. It is the value-zero member, and the DTOs are also switching their default from None to EN_US, so this keeps behaviour consistent across the system. The fallback comment above the call will then be inaccurate, and it probably needs rewording to say that placeholders resolve in English.

I could make the language nullable here instead, but that would just bring the sentinel back in a different form. Elsewhere, callers of CreateContextForHorizon stop passing a language, and the person-language lookup uses a nullable projection that falls back to defaultLanguage. A test should check that placeholders in the summary and description resolve to their English values for a given issueId. I also still need to look at what ReplacePlaceholderFields did with NotSpecified, to confirm that the resolved text matches the old output.